The grid toolbar control has two places that append a newly created row: adding a row programmatically, and creating one through the custom edit form. Each has its own copy of the same steps: add to the list, raise RowCreated, refresh the grid. They can easily drift apart. Both paths should share one implementation so they keep behaving the same, with no visible change for callers.

In the method that adds an externally supplied row, after the type check against dataType, the code takes the grid view's DataSource. If it is an IBindingList, it adds the row, builds a RowCreatingEventArgs with NewRow set, raises RowCreated and calls GridView.GridControl.Refresh(). The custom edit form path does the same three steps on the result of CustomEditForm.Create(), but only when that result is not null. Null means the user aborted, so nothing is added and no event fires. The two blocks are identical except for the variable names, which is plain duplication.

I'm moving those steps into a private helper that takes the list and the row, and calling it from both places. The guards stay with the callers: the IBindingList check in one, the null check in the other, so the abort case keeps working as it does now. The order stays add, then event, then refresh, because handlers of RowCreated probably expect the row to already be in the list. Passing the list in, rather than fetching DataSource again inside the helper, avoids a second lookup and keeps both callers explicit about which list they mean. A test should check three things: RowCreated fires exactly once with NewRow equal to the added object on both paths; the row is in the list when the event fires; and a null from Create adds nothing and raises nothing.